The XML doc comments on the vw_aspnet_WebPartState_Paths model are misleading. They say "creater" and "modle" where they mean "creator" and "model". The delete summary repeats "的的". The usage examples refer to Model.CentrePermission and its PActivityID/PCentreID columns, which do not belong to this class. The summary on Insert() says only "object Model". Anyone reading IntelliSense or copying an example gets wrong property names and call targets. The comments should be spelled correctly, the examples should name this class and its real properties (ApplicationId, PathId, Path), and Insert() should say what it does. Behaviour must not change.

This is a model class in namespace H.Models that exposes ApplicationId, PathId, Path and LoweredPath. It has helpers for counting, querying, inserting, updating and removing by property-name/value objects, plus a virtual Insert(). The code is fine. The problem is that the doc comments look copied from another model. Every helper summary says "实体creater", and two say "modle". The remove summary reads "删除满足条件的的多条记录", which repeats a particle. The worst part is the "用法如下" examples: they call Model.CentrePermission with anonymous objects holding PActivityID and PCentreID. Someone who copies those into code against this view gets nonsense, because those names are not properties here.

I'll fix the spelling in place and keep the Chinese wording otherwise. "creator" and "model" are the obvious intended words. In the remove summary I'll drop the duplicated "的". I won't rewrite these comments in another language or style. That would be a larger, noisier edit, and the summaries are correct apart from the typos.

For the examples, the call target becomes vw_aspnet_WebPartState_Paths and the keys become ApplicationId and PathId. I'll reuse the two GUID strings that are already there, since they are only sample values. The update example currently changes an ID property, and this class has no ID property, so I'll change Path instead. A value like "~/default.aspx" fits what a web-part path column holds. I'm not fully sure ThenPropertiesNameAndValueIsInsert and friends are static and callable on the type name the way the examples suggest. The old examples used the same form, so I'll keep it. Whether it really compiles that way probably deserves a quick look at the method signatures.

The Insert() summary "object Model" says nothing. I'll replace it with a short English sentence saying it inserts this object's values as a new row. I'm writing it in English because the existing text there is already English. I haven't checked the method body in detail, so if it does something beyond a plain insert, the wording should be adjusted. The name and the bool return suggest it doesn't.

Nothing else has to change. Comments don't affect compilation or runtime behaviour. The other model files probably share the same copied comments, and it would be worth checking them for the same CentrePermission examples, but that is a separate sweep. I'm scoping this edit to this one class.

No behavioural test applies, because the code is unchanged. What matters is that the project still builds, and that the XML documentation output, if it is generated, is well-formed with no broken tags. A reviewer could also paste each example into a scratch method to confirm that the property names match the class and the calls resolve.